The group-control views (the group screen and its channel dialog) cannot be wired into the module yet. Their code-behind files import many namespaces that this project probably does not provide, so the build fails on them. They need to compile cleanly so the group screen can open.

This code-behind in Mconsole.Modules.Views.Wins.Group imports a long list of namespaces: Mconsole.Commom.Common.Exceptions, Helpers and MEF, Mconsole.Controls.ModalDialog, Mconsole.Modules.ViewModels.Fc, Mconsole.Mvvm.Mvvm, Mconsole.Modules.UIApi, Mconsole.RuleBase.RuleAttribute and others. A using directive that names a namespace the compiler cannot find is an error even when nothing in the file uses it. That probably explains why these views do not build here. I could add stub namespaces or references to satisfy the imports, but that would only hide the problem. I will keep what the file plausibly needs, which is System.Windows, System.Windows.Controls, Mconsole.Controls.Crl and Newtonsoft.Json, and drop the rest.

Before trimming, I still need to check that no type in the file body comes from a namespace I remove. The sibling group views need the same cleanup. The group screen's view model also has to be registered as a dialog. The test that matters is a clean build of the module and the group dialog opening without errors.